The property descriptor cannot currently say whether a property holds plain text, yet text replace support is meant to depend on exactly that, so the descriptor does not hold together. Text replace should be offered only for string-typed properties. Separately, creating a predefined value should not require saying it is a real value, since that is the usual case.

SupportsTextReplace returns this.IsText. The descriptor itself does not declare any such member, so the name does not resolve. Probably nothing else provides it either, but that still needs a look. The simplest honest definition comes from what the descriptor already knows: its PropertyCSharpType. A property is text when that type is exactly string. I am deliberately not widening this to other types, such as names or expressions that render as strings, because replacing values as raw text is only sound when the stored value is the string itself. Making it an expression-bodied read-only property keeps SupportsTextReplace untouched. A test should pin down that a string-typed descriptor reports IsText and SupportsTextReplace as true, and that an enum- or bool-typed descriptor reports both as false.

For PredefinedValue, most callers pass true for isRealValue, so I am giving that parameter a default of true. It chains to the fuller constructor with an empty CSS list. I need to check that the new default does not make calls ambiguous against that other overload. Every existing call that passes the value explicitly keeps its meaning.